The rune tests in the equipment suite skip the real navigation. They spawn the TigerRune panel directly and null out its hero, and they fake guild membership with a single member frame. Because of that, they never exercise how a player actually reaches the rune screen. The setup should bring the player into an actual guild, with guild info and their own guild entry. It should then open the rune screen through the lobby's guild door and the guild's tally hall, the same way a user does.

Today OpenRunes enters the Lobby, pushes the hero and seat 0, and pushes one 4811 frame that stands in for the player's own guild member entry with 500 contribution. It then calls PopViewManager.CreatePopPanel("Lobby/TigerRune") and sets runeHero to null by hand. The screen is built outside the flow that would normally set it up, so any bug in the guild-to-rune path goes unnoticed. The forced null hero also hides whatever state the real entry would produce. I want the helper to drive the UI instead.

To do that, the client needs the state the guild screen expects. I'll push Features first, probably so the lobby menu's guild button is available. Then I push a 4800 LEAGUE_INFO frame for guild 7 "Shu" and a 4801 LEAGUE_SELF_INIT frame that puts the player in guild 7 with 500 contribution; it drops the old 4811 frame's leading field and carries one more trailing field, so both have the same number of fields. After the caller's extra frames, I click LobbyManager/menuScrollView/GuildInBtn. I wait with Client.Until until UIRoot/guildManager exists, then advance one Engine.Frame so the guild screen finishes its setup. Then I click hufuguan and fetch RuneGame from UIRoot/TigerRune. I still need to check that hufuguan is clickable on that frame and that the rune screen's hero is left empty without forcing it. The existing rune tests should keep passing on the real path, and the doc comment has to describe the new route.